The end-to-end UI tests cover comparing folders, but nothing exercises the actions that change files. Copying all through the preview window, the mirror-mode deletion confirmation, verification, copying selected rows by button or keyboard, moving items to the trash, copying a relative path from the context menu, and undoing operations are all untested. A regression in any of these could silently damage a user's folders. I want app-level tests that drive these flows the way a user does, answer the confirmation dialogs, and check both the files on disk and what the window reports afterwards.

Today the test class has a `Compare` helper. It sets the compare mode, clears `StatusText`, clicks `CompareButton`, and polls with `Ui.Until` until the status starts with "Compare finished". The clear-act-wait pattern is exactly what every file operation needs too. Copy, move-to-trash and undo all end by writing a final status line. I'll pull the pattern out into a small `Run(window, status, action)` helper and have `Compare` call it. The action is a delegate so it can also answer a modal dialog that the click opens. The clear has to happen before the action, or a stale "Copy finished" from an earlier step would satisfy the wait straight away.

The first test covers copy-all with the preview on and the copy mode combo at index 2. The assertions expect the right-only file to disappear, so index 2 is probably mirror, but I should check the combo's item order. With a.txt and b.txt on the left and extra.txt on the right, the preview grid should list three items. Typing "b.txt" into `SearchBox` should filter it to one row. `ExcludeAllButton` should then report "1 excluded by you" in the summary. After Start, a.txt is copied, b.txt is not, and extra.txt is gone. I'll add a new right-only file, turn the preview off and verification on, and run copy-all again. This time the mirror confirmation has to appear and name extra2.txt. The summary should then include "1 verified OK", since only b.txt is copied now. The filter probably applies asynchronously, so I wait on the count rather than asserting it immediately.

The second test covers selection-based actions. only.txt is copied right and its row leaves the default view. After expand-all, the context menu's "Copy relative path" should put docs/a.txt on the clipboard. I build the expected value with `Path.Join` so separators match the platform. Ctrl+Left on the focused grid copies the newer right a.txt over the left one after an "Overwrite files?" confirmation. With identical items shown, deleting the right docs folder moves it to the trash, and the row becomes LeftOnly. Then undo runs twice, once with Ctrl+Z and once with the toolbar button. The `UndoButton` tooltip names the most recent operation each time, and the files are restored to their earlier contents, with a.txt back to Different.

One thing in the `Ui` helpers has to change. `Press` checks `IsEffectivelyEnabled` before raising Click. Setting a checkbox or combo, or finishing an operation, probably updates command availability through posted dispatcher work. A press that follows immediately could then see a button that is still disabled. Running `Dispatcher.UIThread.RunJobs()` before the enabled check flushes that pending work, and it costs nothing when the queue is empty.

These tests rely on `Ui.Answer`, `Ui.Window`, `KeyPress` and the `Sandbox` write overload with a timestamp behaving as their names suggest, and I still need to check each of them. The main thing to watch is that each wait keys on a status prefix specific to its operation. "Moved 1 item(s)" and "Undo finished OK" are distinct enough that one step's result cannot pass for another's.